When a grid holds a matrix column, the columns it expands into all land at the far end of the grid. They should instead appear where the matrix column stood, in their own order, so that the column layout the page author set up is kept.

The code walks parent.Columns and builds one new field per matrix value for each matrix column. It collects these in additionFields and collects the matrix column itself in deleteFields. It then appends every new field with parent.Columns.Add and removes the originals. Appending is the cause of the problem: any ordinary column declared after the matrix column ends up before its expansion. I will record, for each generated field, the matrix column that produced it. Then I can insert each field at parent.Columns.IndexOf of that column. Because the insert goes in front of the original each time, successive fields fall in sequence just before it, and their order is kept. The deletion loop then takes the matrix column out, and the expansion sits exactly where it was.

A dictionary keyed on the generated field is enough, since each field is new. Two matrix columns in one grid each expand in their own place. A test should declare a normal column after a matrix column and check that it comes after all the expanded columns.